When a routine executor is obtained for a node under parameter monitoring, the routine request is built from a bare node that holds only its ID and product. The part numbers the request needs are lost. Routines started this way should use the monitored node's full details.

Today GetRoutineExecutor builds a fresh Node from the nodeId and sets only ProductId. It then calls ExecuteRoutine with a null third argument. The parameter monitoring operation already holds fuller Node objects as the keys of ParameterCodes, and those carry the part numbers the routine request depends on. So the routine goes out with an incomplete node. I'll look up the monitored node whose NodeId equals the requested nodeId. Only if none matches do I fall back to the bare Node, so that case behaves as before. Matching on NodeId rather than on Node equality matters, because a new Node would probably not compare equal to the monitored one.

I'll also build a RoutineWithMonitoringExecutor directly, with a RoutineDefinition holding RoutineCode and the chosen Node, instead of going through ExecuteRoutine. That way the definition carries the resolved node itself. I should check that ExecuteRoutine did nothing else this path now skips. A test should check that the routine request carries the monitored node's part numbers, and that an unmonitored nodeId still yields a node with the given ProductId.